The geofence configuration forms stop compiling against the updated Jalterex mapping and forms libraries. The capture-mode member these forms used for box-shaped zones no longer exists under its old name, and some namespaces have moved. Every device's GeoFenceForm should build again, with circle and box selection on the map working as before.

In this GeoFenceForm, ticking the select-on-map checkbox subscribes MapsManager_GeoFencingZoneEvent and calls EnterGeoFencingCaptureMode. It passes GeoFenceZoneType.Circle when shapeComboBox.SelectedIndex is 0, and otherwise passes the old box-shaped value. The zone handler then branches on e.GeoFenceZoneType. For the box case it fills rectangleWestTextBox and the other rectangle fields from e.RectangleTopLeft. The updated Jalterex.Mapping enum names that box member GeoFenceZoneType.Square, so both the call and the comparison have to use Square. I am only renaming and do not change what the user selects or how corners map to west/north/east/south.

An unqualified AppConfig probably becomes ambiguous after the library update. I add an alias that pins it to tavl.AppConfig rather than qualifying every use. The same rename goes through the sibling forms (FM10, FM11, FM12, FM2, FM33, FM42_101, AT1000), and the Teltonika usings in FM10, FM11, FM12, FM42_101 and AT1000 either move to Jalterex or are dropped. I still need to check whether other callers compare against the old member. A test should confirm that capturing a box zone fills the four rectangle text boxes and that circle capture is unaffected.